In the order total calculation, the rounding call wraps `total` in `Convert.ToDecimal` even though `total` is already a decimal. The extra conversion is noise that makes the rounding logic harder to read. Pass `total` directly, with the rounding result unchanged.

The grand total is summed into a decimal named `total` from the extras, item prices, VAT, avarez, order services, minus the discount. It is then handed to `tools.roundTo` wrapped in `Convert.ToDecimal`. Because `total` is already a decimal, that conversion is an identity call. It costs a little and suggests to readers that `total` might be some other type. Passing `total` straight in keeps the same value, so `roundedTotal` and `newRoundToPrice = total - roundedTotal` behave exactly as before.

I am not touching `roundTo` itself or `PRICE_ROUND_UNTIL`. I am also not changing the rounding rules described in the comments, such as 0 dropping only the fraction. Those are separate concerns. Nothing else needs to change for this cleanup. A test should pin a total like 12345.67 with `PRICE_ROUND_UNTIL` of 0 and confirm the rounding amount stays 0.67.